In the Edit Recall viewer, when the Source box is ticked and no Polish Table entry exists, turning the mouse wheel moves the viewer to an index past the last entry instead of leaving it where it is. Scrolling should skip non-matching entries and never land outside the recorded entries.

ScrollDown and ScrollUp treat vBar.Maximum as a usable index. ScrollUp wraps below zero to vBar.Maximum. ScrollDown wraps only once the value is above vBar.Maximum, so from the last entry it steps to vBar.Maximum itself. Entry_ByIndex there probably returns null, which ends the skip loop early, and the final check (<= Maximum) accepts the value. With chxSource ticked and nothing Polish-Table sourced, a wheel turn lands on that out-of-range slot instead of finding no match. I will treat Maximum as exclusive: ScrollDown wraps at >= Maximum and only sets a value below Maximum, and both wraps in ScrollUp go to Maximum - 1. The skip loop then circles back to vBar.Value when nothing matches, or ScrollDown's upper bound blocks the move. ScrollUp's final <= Maximum check can stay, because its value never goes past Maximum - 1.

The test ticks Source with no Polish Table snapshot and turns the wheel both ways (deltas -120 and 120). The caption must stay at ":(1 / 2)" after each turn. It then unticks Source and checks that stepping through the main text still works.